Copying gallery items is broken. When someone copies an image, or only its thumbnail, into another gallery or into the same one, the files are written under a "galleries" folder in the portal home directory. The rest of the gallery module probably keeps its files under a "Gallery" folder. As a result, copies either fail or land where nothing will find them. Copying into the same gallery also never renames the file, as it is meant to. Copied files should go into the same Gallery/category/gallery folder as everything else.

The copy routines all build their target path the same way. They take portalSettings.HomeDirectory, add the literal "galleries/", then the target category ID, the gallery ID and the file name. The source path comes from the stored item URL with any query string cut off. That URL probably already points under "Gallery/", since that appears to be where gallery items live. So the destination is built under a folder that the rest of the module most likely does not use.

This shows up in two ways. First, File.Copy is handed a MapPath'd destination in a directory that may not exist. If it doesn't, the copy throws. If it does, the file ends up outside the real gallery folder, and the new item's stored path does not match where the viewer looks. Second, the rename logic only runs when source.ToLowerInvariant() equals the destination lowercased. That is meant to catch a copy into the same gallery. With "galleries/" in the destination and "Gallery/" in the source, the two never match. So the "name1.ext", "name2.ext" probing loop never runs. The lowercasing handles case differences, but it cannot bridge two different folder names.

The fix is to build every one of these paths on "Gallery/" instead of "galleries/". That covers the main-file block, the thumbnail block that follows it, and the later thumbnail-only block. Each block has three spots: the first destination, the File.Exists probe inside the while loop, and the destination rebuilt after renaming. All nine need to agree. If the probe used one folder and the final destination another, the loop would check the wrong directory and File.Copy, which passes true for overwrite, could silently replace an existing file. The repetition suggests pulling the folder prefix into one helper or constant. That would stop this kind of drift. For now I'm keeping the literal replacement so the change stays narrow and easy to check against the other places that build gallery paths. A shared helper can come as its own follow-up.

Some behaviour stays the same. Query strings are still stripped before Path.GetFileName. The counter still starts at 1 and appends the number before the extension. The thumbnail-only block still reuses the main file name and stores a size of 0. The size of a copied main file still comes from the source file. Once the folder matches, the same-gallery rename path actually starts to run, so the probing loop needs real exercise. It must stop at the first free name, and the final destination must use that name.

Other spots in the project that build gallery paths by hand still need a look. That includes upload, delete and move code, plus anything else that uses "galleries/". Any leftover mismatch would cause the same split. Items copied in the past may already sit under a "galleries" folder. I'm not migrating those here, but it's worth checking whether any exist.

A test should copy an item with a thumbnail into a different gallery. It should check that both files appear under HomeDirectory plus "Gallery/" plus the category and gallery IDs. A second case copies into the same gallery and expects "a.jpg" to become "a1.jpg", or "a2.jpg" if "a1.jpg" is already taken. The original must be left untouched. Further cases should cover a source URL carrying a query string and the thumbnail-only copy path.